Rotating a rectangle by anything other than the special-cased angles gives wrong bounds. Only two corners are taken into account, so the result can be far too small or even inverted. Rotation should yield the axis-aligned box that fully encloses the rotated rectangle. Separately, the rectangle-contains-circle test currently reports containment when the circle sticks out past the edges. It should report containment only when the whole circle fits inside.

For general angles, the rotate method makes points from Left/Bottom and Right/Top, rotates them, and assigns their coordinates straight to the four edges. A rotated rectangle's extent depends on all four corners. After rotation the old lower-left and upper-right corners may not be the extremes, so the bounds can miss parts of the shape. The other two corners need rotating as well. Rather than working out which corner gives which edge (that depends on the quadrant), I'll reset the rectangle with Invalidate and grow it with Union over each rotated corner. Sanitize still runs afterwards as before. I'm assuming Invalidate leaves a state that Union treats as empty and that the first point then initialises. That needs a look. A test should rotate a non-square rectangle by something like 45 degrees and check that all four rotated corners fall inside the result.

The method named Contians(Circle) measures the distance from the center to each edge and requires every distance to be below the radius. That is the opposite of what containment needs. Each distance must be at least the radius. The comparisons and the comment both have to flip. Tests should cover a circle exactly touching an edge (contained), one crossing an edge (not contained), and one centered outside.